Resolving the frame layer for a configuration type while grouping openings by host currently goes through the loaded default configuration object. The type-to-layer mapping is fixed and shared, so this step should not depend on that configuration being loaded or holding the right mapper. Otherwise hosts could be dropped or matched to the wrong layer.

For each group of openings keyed by host, the code looks up the host element and builds a FramingHost. It then asks WallAndFrames.GetFrame for the frame of the layer that DefaultConfig.Config.ConfigurationTypeToFrameLayerTypeMapper maps the chosen type to. When that frame is null or has no frames, the host and its openings are dropped. The mapping from configuration type to frame layer type is probably a fixed rule rather than user-editable settings. Reaching it through DefaultConfig.Config ties this path to whatever configuration instance happens to be current, which is likely null or stale in some flows.

I will use the shared mapper on FramingCommonQualifiction and leave GetFrame, the null check and the drop rule as they are. Other callers that still reach the mapper through DefaultConfig.Config need a look so that both paths cannot disagree. A test should check that, for a given configuration type, the host's frame on the mapped layer is found and kept. It should also check that a host with no frames on that layer is dropped along with its openings.